The service's startup code, which builds the WCF host for the Licenser service, is more verbose than it needs to be. It spreads one base address over several single-use temporaries. I'd like it condensed so the host setup reads plainly, with no change to what the service does at startup.

Right now OnStart puts typeof(Licenser) in a local, reads the HTTPBaseAddress app setting into a string, wraps it in a Uri, and then wraps that Uri in a one-element array just to pass it to the ServiceHost constructor. Each of those locals is used exactly once. ServiceHost's constructor takes a params array of base addresses, so a single Uri can be passed directly and the compiler builds the array. I'll build the Uri inline from ConfigurationManager.AppSettings and pass typeof(Licenser) straight in. This is a pure refactor.

I'm keeping baseAddress as a named local, because it is probably useful when debugging and keeps the constructor call short. The Uri is still created outside the try block. That means a missing or malformed HTTPBaseAddress throws from the same place it does now, and that error handling stays as it is. The BeginOpen/FinishedOpening flow and the event log entries stay untouched. To check, the service should still start and listen on the configured address, as it does today.